Load/Play with Fast Uploading turned off does not play video. The player gets the videos, the playlist and the layout page, and it shows the page, but the page's video zone stays empty. Over HTTP the player stores the playlist under the fixed name "h4", while the page still asks for the playlist by its own name, "Lobby". Both upload modes should give a layout whose video zone plays the playlist that was sent. The Jobs H tests should cover this. They should also check that after Load Schedule the player status shows the schedule running, with its playlist and layout.

The H1 test in JobsHTests runs Load/Play on the playlist "Lobby" in a layout picked with Pick. For the layout page, it then only checks that Lobby_layout.html exists in the player's browser folder. It never looks at what the page refers to, and it only runs with Fast Uploading on. So the test cannot tell whether the layout's video zone points at the playlist the player actually holds. When send-file is off, TNETLoader serves the playlist text as "h4" and uses that name in the store URL and in the START command. But when it builds the layout it still sets the LZVideoMP700 zone's PlaylistName to p.PlayList.PlayListName. Over HTTP the page therefore asks for "Lobby", which the player does not have.

The fix belongs in the loader and nowhere else. When UseSendFile is false, the video zone should get the same fixed browser playlist name that the redirector serves. I could instead store the playlist under its real name over HTTP, but that would mean changing the store URL and the START command as well. The "h4" convention is already relied on there, so matching the layout to it is the smaller change. I'll also update the comment next to redirector.Add("h4", ...) so it says the name is used in the layout's video zone too.

For the test, I'll first read the page after the normal run and assert it contains "/Playlist/Lobby'". The trailing quote pins the exact name, not just a prefix. Then I'll clear the player again. Without that, the layout page left by the first run could be read in place of a fresh one, because the page keeps the same file name. After clearing, I'll run Load/Play again with Fast Uploading off through the WithoutFastUploading and RunStatus helpers the test calls, and expect "Load/Play successful". The test then asserts that the playlist folder holds "h4" and that the freshly written page refers to "/Playlist/h4'". I'll rewrite the H1 header comment so it says the flow is tested with Fast Uploading and then over HTTP.

H5 has the same weakness: it checks that the schedule and its videos arrive, but not that the player runs them. The status labels are filled by the idle loop reading back from the player, so they change asynchronously. I'll poll with WaitUntil until lblCurrentSchedule, lblCurrentSchedulePL, lblCurrentScheduleLayout and lblLoadedSchedule show the schedule, playlist and layout. The failure message will include the current schedule label read on the UI thread, so a timeout shows what the player reported instead.